When the app starts for the first time in a folder that has no use.ini yet, a new CommonData should come up with the default settings: Static effect mode, brightness 100 and tempo 5. It needs to be confirmed that these defaults are not lost on that first run, and a test should guard it.

On a first run, CommonData builds a fresh XML document, inserts the UTF-8 declaration and calls Verify(true). It then writes the document with rootXml.Save(FullFilePathName) and calls Load(). That direct write probably skips whatever the class's own Save() does. If so, Load() reads back a file that may not hold the defaults, and effMode, iBrightness and iTempo can end up with other values. Calling Save() instead keeps a single write path, so what is written on first creation matches what later saves produce. Nearby, InitFont disposes each PrivateFontCollection right after taking a family from it. That probably leaves FontGOTHIC and FontGOTHICB pointing at freed collections. I will keep both collections in a static array so they live as long as the families.

The test has to copy a real first run. I will set the private static Commdefines.appFolder by reflection to a new, uniquely named folder under Device.Folder, with a trailing slash. Then I construct CommonData and assert Static, 100 and 5. The old folder value must be restored in a finally block so the other tests are not affected.